When a focus is loaded back from a saved snapshot, it loses the agent it belongs to and its original creation time. A later commit then reports the wrong agent and a focus duration that starts at load time. Restored foci should keep both values.

Right now the repository builds the snapshot payload from FocusKey, TenantId, FocusText, FocusVector, Status and so on. It has no slot for the agent or the creation time. On load it calls Focus.FromSnapshot with the memories, memoryCount and tenantId only. So AgentId comes back empty, and CreatedAt is whatever the new Focus gets at construction, probably the current time. Commit then computes FocusDuration from that wrong start. The fix is to carry both values through the snapshot: add AgentId and a nullable CreatedAt to FocusData, write them when snapshotting, and pass them to FromSnapshot through new optional agentId and createdAt parameters.

Snapshots already stored will not have these fields. CreatedAt therefore stays nullable, and FromSnapshot keeps the load time when it is absent. A null agentId becomes an empty string. A test should restore a focus with an agent and a creation time two hours ago, commit it, and check two things: the focus keeps its AgentId and tenant, and the committed FocusDuration is about two hours.